When a traffic car reaches the end of a lane that has no following section and no opposite lane to turn into, it should stop and stay at that lane's end without logging any error. Right now it fails at that point. Cars that run out of road must come to a quiet halt.

In CarKIScript, the waypoint-advance routine asks car_main.Get_Next_Abschnitt_WP for the next waypoint and calls Highway_Ende when it gets nothing back. A comment there already admits that next_wp can still be null when neither a section nor an opposite lane is found. Execution then falls through to Vector3.Distance on next_wp.transform.position. That dereferences null, probably every frame, and the car's state is left half-updated. The fix is to return false right after that point when next_wp is still null. The car keeps akt_wp as the lane's last waypoint and does not move on. I prefer this over inventing a fallback waypoint, because a lane that leads nowhere has no sensible target. Whatever calls this routine probably already treats false as "no next waypoint", but that still needs a look.

The test in WorldTests builds the dead end by renaming lane1a in section_1 and lane1b in section_2. Then lane1a's end in section_2 and lane1b's end in section_1 lead nowhere. The test runs frames until some car has a null next_wp. It then asserts that the car's akt_wp is p10, that its position is unchanged after 30 more frames, and that Engine.ErrorCount is 0.